Several classes in the CFDI 3.2 comprobante model use meaningless identifiers, which makes the code hard to read and review. The regimen-fiscal list implementation takes parameters named `b`. The retention and transfer classes keep their tax keys and property-name strings in constants like `Ab1`, `Ab2`, `Ab3` and `Ac9`. The address-style classes raise change notifications through constants `Ac1` to `Ac7`. The transfer class also stores its tax in a field with a stray version suffix. All of these should get descriptive names. Runtime behaviour, XML output and notification names must stay exactly as they are.

Right now the explicit implementations of `IComprobante32RegimenFiscalList` name their parameter `b` in `Add`, `AddAsString` and `Get`. Nothing in the body says whether `b` is an item, a regime string or a position. `Comprobante32Retencion` maps the incoming string to its enum through `Ab2` ("IVA") and `Ab1` ("ISR"). `Comprobante32Traslado` does the same through `Ab3` ("IVA") and `Ab1` ("IEPS"). So `Ab1` means a different tax in each class, which is exactly the kind of thing that causes mistakes. Both classes use `Ac9` as `nameof(Impuesto)`, both for the exception message and for `OnPropertyChanged`. The address-like classes call `OnPropertyChanged(Ac1)` through `Ac7`, and the setters give no hint which property each one stands for. The numbering also skips `Ac4`; why is unclear.

The cause is purely naming. There is nothing functionally wrong. The class already has a readable convention in `ApImporte` and `ApTasa`: an `Ap` prefix plus the property name. I'll follow that for the property-name constants, giving `ApImpuesto`, `ApLocalidad`, `ApMunicipio`, `ApNoExterior`, `ApNoInterior`, `ApPais` and `ApReferencia`. The SAT tax keys are literal values, not property names, so they get a `Clave` prefix instead: `ClaveIsr`, `ClaveIva`, `ClaveIeps`. The parameters become `regimenFiscal`, `regimen` and `index`, matching what each method does with them. The field `_impuesto32` becomes `_impuesto`, in line with `_importe` and `_tasa`.

I could drop the constants and write `nameof(...)` inline at each call. That would break the pattern the file already uses for `ApImporte` and `ApTasa`, and it would make this change larger than a rename. I don't want to switch notification to a caller-member-name mechanism either. I'd first have to confirm that `NotifyPropertyChanged` supports it, and that is a behavioural change, not a cleanup.

Edge cases come down to keeping values identical. The renamed key constants still hold "ISR", "IVA" and "IEPS", so the string setters map to the same enum members. An unknown value still throws `InvalidOperationException` with `nameof(Impuesto)` as its message. The event names stay the same because `ApImpuesto` is still `nameof(Impuesto)`. For the address classes I need to check where `Ac1` through `Ac7` are declared and confirm that each new `Ap` constant keeps the exact value of the one it replaces, probably `nameof` of the matching property. I must not pair a setter with the wrong name while renaming. Renaming `_impuesto32` doesn't touch serialization, because `XmlAttribute(AttributeName = "impuesto")` sits on the public `Impuesto` property, not on the private field.

The parameter renames are on explicit interface implementations. Those can only be reached through the interface, so named-argument callers bind to the interface's parameter names, not to these, and no caller breaks. The declarations of the address-class constants have to change together with their uses, in both classes that repeat the same setters. Otherwise the file won't compile. I'll also search the rest of the project for any remaining references to the old constant names or to `_impuesto32`, for example reflection or tests that reach into private members.

A test should pin down the invariants the rename must not disturb. Setting the string form of the tax to "IVA", "ISR" or "IEPS" must select the correct enum member in each class. An unrecognised value must throw `InvalidOperationException` with the message "Impuesto". Each setter must raise `PropertyChanged` with its own property name, and must not raise it when the value is unchanged. Serializing a `Comprobante32Traslado` must still write the `impuesto` attribute as before. `AddAsString`, `Add` and `Get` on the regimen list must still store and return the right entries.